The detailed invoice form has layout problems. The "Header Notes" button is far too small for its caption, so the text is cut off. The "Insert Line", "Delete Line" and "Create Rule" buttons in the bottom panel are also too narrow for their captions. Three empty bars (Main Menu, Tools, Status) show up with nothing on them. The invoice-number label has a misleading name that suggests it is a text box. I want every caption fully readable, the buttons evenly spaced, no empty bars, and label names that follow the same pattern as the rest of the forms.

Today the invoice form's designer code sets btnHeaderNotes to 28×20 even though its caption is "Header Notes". That is a button barely wider than a checkbox, so the caption cannot fit. In the bottom panel, panelControl1, the buttons are all 75×23 at an 81-pixel pitch starting at x=12. "Insert Line", "Delete Line" and "Create Rule" are the longest captions, and at that width they crowd or clip. The bar manager also has bar2 ("Main Menu"), bar4 ("Tools") and bar5 ("Status"). Each has an empty LinksPersistInfo array, so they render as blank strips that take space and do nothing.

The fix is mostly resizing. I am giving btnHeaderNotes a normal button footprint of 100×23. I am widening the three long-caption buttons to 93 and keeping the 6-pixel gap. That moves every later button right by the accumulated 18 pixels per widened button, 54 in total. btnAdd goes from 255 to 309, and btnFinish goes from 579 to 633. With btnFinish ending at 708, panelControl1 has to grow from 672 to 726 so the last button is not clipped. The header button also gets 3 pixels taller and sits near the bottom of grpInvoiceData, so that group box grows from 256 to 259. Because grpInvoiceEntry is docked Fill below it, its location follows to y=259, and the bottom panel's location moves to 547. These are consistent knock-on values, not independent choices.

For the empty bars, I could delete them from the bar manager. The other forms already keep their unused bars and mark them invisible, and bar8 in the journal form is an example. So I am setting Visible = false on bar2, bar4 and bar5 instead. This keeps the bar manager structure uniform across forms. If menu items are ever added, I only need to flip visibility back on. Once the bars are hidden, the dock controls get explicit Location and Size values in the regenerated code. The designer also moves the imageCollection1 construction ahead of the dock controls and drops the Name assignments on the four barDockControl* instances. I will accept what the designer emits rather than hand-editing it back.

The label rename from lblTxtInvNo to lblInvNo is a field rename, not just a Name string change. The field declaration, the component construction, the property block and the grpInvoiceData.Controls.Add call all have to change together. Any code-behind that touches the old field would stop compiling, so I still need to search the partial class and any other references to lblTxtInvNo. I am making the same rename on the journal form (lblTxtJournalNo to lblJournalNo) and the same button widening on the other entry forms, so the whole set reads consistently.

I am leaving some things alone. btnCreateRule's Click handler stays wired to simpleButton1_Click; the name is unclear, but renaming it is outside this layout work. The label's text, position and size stay the same; only its identifier changes. The buttons I am not widening (Add, Save, Store, Cancel, Finish) keep their 75×23 size and only shift horizontally.

For verification, a layout check should confirm three things. Each widened button's caption fits within its bounds. No two buttons in panelControl1 overlap, and each keeps the 6-pixel gap. The rightmost button ends inside the panel's 726-pixel width. The form should open with no blank bar strips at the top or bottom. The invoice-number label should still read "Invoice No" at (12, 31) inside the invoice details group, and the project should build cleanly after the rename.